When I search for an article by name while adding a line to a proforma, the article list shows every article in the current warehouse, not just the ones that match. A name search should list only the matching articles from that warehouse, along with the services that belong to no warehouse. Otherwise the search is useless whenever the warehouse holds more than a handful of items.

The article search query in the lookup code matches the term against naziv, dopunskinaziv, barCode, id, kataloskiBroj and prodajnaCenaPDV. It then ORs that with `(idMag = {0} or idMag = NULL)`. So every row of warehouse __idMag comes back whatever the term is, and matching rows from other warehouses come back too. The `idMag = NULL` comparison is never true in SQL, so warehouse-less rows only appear when they match the term. The fix is to AND the term condition with the warehouse condition and write `idMag IS NULL`. That gives matches within the current warehouse plus services. I'll update the comment above the query to say so.

The existing proforma test needs to pin this down. I'll create a second article, "Filter", in the same warehouse as the oil, passing a.idMag. Then I'll type the oil's unique name into nazivArt, fire nazivArt_Leave, and assert that the artikli grid's first column holds only the oil's sifra. The rest of the test (barcode entry, price 1200.00, totals) stays as it is. Using T.U keeps the name unique across runs.